In the update settings control, the database server and catalog text boxes are enabled exactly when changing database properties is not allowed, and disabled when it is. The control can also crash when nothing is selected in the update-source dropdown and no update source was supplied. The boxes should be editable only when changes are permitted, and the control should not crash.

In the CanChangeDatabaseProperties setter, textDatabaseServer.Enabled gets !value. The constructor sets both textDatabaseCatalog.Enabled and textDatabaseServer.Enabled to !CanChangeDatabaseProperties. So the fields are locked exactly when editing is allowed. The fix is to assign the flag directly in both places. The ForeColor handling in the setter stays as it is. I should also look at the setter's earlier branch for textDatabaseCatalog, because it may carry the same inversion.

Separately, OnUpdSourceSelectionChanged treats SelectedIndex == -1 as "use m_applicationUpdateSource.Type". The constructor shown here sets m_applicationUpdateSource to null. If the selection handler fires with no selection before a source is assigned, probably during initialization, it dereferences null. I'll add a null check so that case falls through to SelectedUpdSourceType. I'd rather not invent a default type, because that property already defines what the unselected state means. What it returns at index -1 still needs a check. Tests should pin three things: the text boxes' Enabled state follows the flag both at construction and after toggling it, and an empty selection with no source does not throw.